The OnGUI loop in TextStatic compares each entry's IsPersian and IsLink against a local variable, `flag`, that is always true. This makes the drawing rules hard to read and easy to break when editing. The loop should state its conditions directly, with rendering behaviour left exactly as it is.

In OnGUI, `flag` is set to true and never reassigned. So `Textt[i].IsPersian == flag` is the same test as `IsPersian`, and `IsLink == flag` is the same as `IsLink`. Since the local never changes, I can drop it and test the booleans directly. Persian non-link entries still go through Persian.Fix into a label. The other non-link entries get a plain label (that branch's condition needs a look, but it should be unaffected). Links still draw as buttons sized 800 by 60. Inlining is clearer than turning `flag` into a named constant, because there is no second mode it stands for.

The only risk is if IsPersian or IsLink is a nullable bool rather than a plain bool. Then the `==` form compiles and the bare form does not, so I'll check their declarations before relying on the build. A test, or a quick manual check, should confirm three things. A Persian non-link entry still renders shaped. A non-Persian entry renders raw. A Persian link still renders unshaped as a button and never as a label.